The track pages have gaps for incomplete data. If a subtrack has no release year, the subtrack list and the summary page for its parent track should still load. The subtrack should show a release year of 0, and the summary page should still mark it as the active row. The Discover Track similar-tracks view should return an empty result, not fail, when the current user has no rating row for the track. The plain-text overall track chart should also be covered, so these cases stay fixed.

The track-page tests in this fixture only use complete rows: every subtrack has a release year and every user has a rating row for the tracks they look at. The readers probably turn the relyear column and the rating lookup straight into numbers. A NULL year or a missing rating row would then fail the whole call instead of falling back to a default. I am fixing that in the readers themselves, and this file needs tests that reach those paths through the same Run helper the other tests use.

For the year case I am changing the shared TrackPagesDb data in place, not building a new database. I set relyear to NULL on Detail_ID 6 and restore it to 2001 in a finally block, because other tests in this class depend on that row. I need two assertions. SubtrackDataReader.GetSubtracksForTrack should emit <ReleaseYear>0</ReleaseYear>, and SummaryTrackDataReader.GetSummaryTrackDocument for track 6 should still render row 6 with the ActiveTrackRow class. For Discover I call GetDiscoverTrackDocumentAjax for track 3 as user 2, who has no rating row for it, with an empty similartracks payload, and expect Rows to be an empty string. I put this in the existing discover test instead of adding a new fixture.

In the chart test I am also pinning the plain-text form of TrackChartDataReader.GetTrackCharts for OverallCharts with the flag "true". The output should start with "DetailID=1; Rank=1;", which catches a change to the first two fields or to the top-ranked track. The fixture rows may change elsewhere, for example if another user is added. So the existing row-order assertions in this file still need a look, to confirm they keep passing.